Every generic page and many setup pages parse failed API responses with the same hand-copied block. Each copy deserializes the body into a Response with case-insensitive names, swallows JsonException, and leaves the result null so the generic error shows. The copies already differ: some use Response?, some deserialize to Response?, and the options are written out in varying forms. I want one shared way for pages to read a failure body that behaves the same everywhere, so the DeleteStop, NotFound and Duplicate handling stays consistent and is easy to maintain.

In this page the else branches of the delete, the second delete-style handler and the not-found handler each declare a null Response. Each then tries JsonSerializer.DeserializeAsync with WhenWritingNull and PropertyNameCaseInsensitive, and ignores a JsonException. The callers only look at responsemsg?.Message and compare it to "DeleteStop" or "NotFound", so null just falls through to the general error. The same block is repeated in other pages, such as the global item, thermal format, MrCrMap, menu item map and invoice A4 pages. Some copies there declare Response? and some deserialize to Response?.

I plan to add one async helper, ReadFailureAsync, that takes the stream, applies these options, catches only JsonException and returns null. Every else branch then becomes a single call. These pages use it without qualification, so it probably belongs on BasePage, which at least the thermal and MrCrMap pages inherit. I still need to check that the pages under the namespace-style files share that base too. I considered a static utility class instead, but an inherited member keeps the call sites shortest. I keep the comment about non-JSON bodies giving no message, since that is the behavior callers rely on.

The catch stays narrow. Only JsonException becomes null, as it does now, so I/O errors still propagate. An empty stream also throws JsonException, so it too yields null. A body of literal null deserializes to null without throwing, and the invoice page's duplicate handling already expects that. A test should feed the helper valid JSON with differently cased property names, an empty body, invalid text and a literal null. It should check that Message is populated in the first case and null in the others.